Sound effects should grow quieter as the camera zooms very far in or very far out, without ever going fully silent. Right now the camera exposes no zoom bounds or minimum-volume values for the audio code to use. That leaves zoom-based fading without a single place to tune it.

The camera class keeps a table of zoom levels in zoomLvls and a desired index, desiredZoomIdx, which starts at 4. It says nothing about how zoom should affect audio. AudioManager is meant to fade sound effects by zoom, so it needs to know the zoom values where fading starts and ends at each end, plus how much volume survives at the extreme. I'm putting these on the camera as public constants, because the zoom range is defined there. That keeps the numbers beside zoomLvls and means AudioManager doesn't need its own copies.

Near fading runs from 0.7 down to 0.2, and far fading from 3.0 up to 5.0. Each end keeps a minimum share of 0.25, so sound never drops to zero. The near pair runs downward and the far pair runs upward, so the audio code has to interpolate in the right direction at each end. It also has to clamp outside the bounds. I still need to check that these bounds sit inside the actual zoomLvls range. A test should check that volume is full between 0.7 and 3.0, and that it is 0.25 at or beyond 0.2 and 5.0.